The saved-form structures carry Russian doc comments on every member, many of which only restate the property name. I want these types trimmed to a compact form with short summaries only where they add meaning, so the report structures stay easy to scan. Names and shapes do not change.

Right now ISavedFormInfo is a multi-line interface whose summary and lone SavedFormLink property each have their own doc block. SavedFormOpenInfo also documents SavedFormLink and DataSource one by one. Those per-member comments add nothing beyond the names. I plan to put the interface on one line with no doc and drop the property comments. SavedFormOpenInfo keeps a single shortened class summary ("Отчет: LINK и источник данных"). I could rewrite the comments instead of removing them, but the class-level summary already says what the pair of properties means.

This has to be purely cosmetic. The same members, types and accessors stay, SavedFormOpenInfo still implements ISavedFormInfo, and SavedFormCreationResult is left alone. The same tidy-up applies to SavedFormsDictionaryIdentifier, which holds a List of ISavedFormInfo, so the two stay consistent. The only thing to check is that the solution still builds and any XML-doc warnings settings don't break on the missing comments. No behavioural test is needed.